The Pennsylvania return screens never actually calculate anything. Recalculation after a tab change or a save leaves the PA-40 figures untouched. The state return summary comes back with no rows, so the user never sees taxable income, tax liability, payments and credits, or whether they get a refund or owe money. The calculation logic already exists in this project, but the screens cannot reach it. The screens should run the real PA return calculation and show a summary built from the figures that calculation stores, with an overpayment shown as the refund and otherwise the tax due.

The calculation class in this file, JALNEVIACalculation, is internal and exposes its whole pass as Calculations(). It walks the schedules into taxable income, tax and credits, and writes each result back into the data store. The screens and the tab-change check instead construct JALNEVIAAuditCalculations and call CalculateSTPAReturn() and ReturnStateSummary(). Those names currently resolve to an empty class in the SydaVel library, so every method is a no-op and the summary table has only its two columns. That mismatch is the whole reason nothing happens. The real code sits under a name and visibility that no caller uses.

I could add a thin adapter in SydaVel that forwards to this class. But that keeps two classes with overlapping meaning. The callers' names are already the established contract, so it is simpler to rename this class to JALNEVIAAuditCalculations, make it public, and rename Calculations() to CalculateSTPAReturn(). Then I delete the empty class from SydaVel so nothing is ambiguous. The class comment refers to the method by name, so it needs updating too. The warning in that comment still holds: working values are instance fields and the += accumulators are never reset, so each run needs a fresh instance. The tab-change check does that with new JALNEVIAAuditCalculations().CalculateSTPAReturn(). Other callers still need a look.

The summary does not exist here yet, so I am writing ReturnStateSummary(). It builds a table with Description and Amount columns and reads taxable_inc, pa_adj_tax_inc, pa_tax_liab, tot_pay_cdt, overpaid and tax_due from pa_40 into the dtResPACalc field. It adds four fixed lines, then either REFUND when the formatted overpaid is greater than zero, or AMOUNT YOU OWE with tax_due. A zero overpayment and zero tax due therefore still shows AMOUNT YOU OWE with zero. If pa_40 has no row, the table is returned empty rather than throwing. Because it reuses dtResPACalc, calling it after a calculation on the same instance overwrites that field. That seems harmless, but I want to keep it in mind.

The removed stub also offered SchCCalc, SchFCalc, SchMCCalc, SchUEMulentCalc and TaxableIncCalculation. Any screen calling those now binds to this class. I still need to check that they exist here as public methods with matching signatures, or the build breaks. The busy dialog constructed in ApplicationStatusCheck also names jalriFenApplicationBusy. The form type is probably jalriFenApplicationBusyDesign, so I am switching to that, and I will confirm it takes the same string argument.

A test should put a pa_40 row with a positive overpaid value in the store and check that the summary has five rows ending in REFUND. A second case with zero overpaid and positive tax_due should end in AMOUNT YOU OWE. An empty pa_40 should give an empty table with both columns. A further test should change an input, run CalculateSTPAReturn on a fresh instance, and check that overpaid or tax_due in pa_40 actually moves.